When I choose a pet in the customiser's pet mode it follows my avatar, but after I log out and back in from the settings it no longer follows, even though it is still my chosen pet. The chosen pet should follow the avatar again after a new login, offline and online, without being picked again. The offline pet test should check this too.

During login, the pet switch for the local player seems to arrive before that player's avatar is known. In PetSwitchMessage, the handler returns as soon as CurrentAvInfo is null, so the switch is dropped and no pet is spawned next to the avatar. I could try to reorder what the server sends, but the online path talks to a real server, so the client has to handle this order itself. When the user is UserInfo.Me.User, I will keep the switched id in UserInfo.Me.PetInvId. AvatarManager, at the point where it first picks CurrentAvInfo, will then set CurrentPetInfo from that id through GetPetWithInvId. Other users' early switches still return as before. The online test no longer needs to click the second pet's tile after the relogin. It can wait for that pet to be current and following.

In this offline test, after the pet follows, I call DenShopWorld.Relogin. Then I wait until CurrentPetInfo has the pet's invId and Avatar_Local.instance.ActivePet is set. The recycle step that comes next starts from my den, so I go back there through the HUD's den button. Then I wait for IsUsersDen and for loading to finish before continuing.